The system term list component keeps only the extracted terms for the system name and the "other" section. The raw text those terms came from is lost. Pages that need to display or re-check the original wording cannot get it. The component should carry that text alongside the term lists, in the same way the use case term list component will.

Right now SystemTermListComp holds a domain name plus two ArrayLists, systemName and other. Each is exposed through a get/set property. So a caller gets the parsed terms but has no way to hand back the original sentence they were pulled from. I'm giving the use case component the same treatment, with a text field per section, so this class should match. I'll add a string field and property for the system name text and one for the other text, named to sit next to the existing SystemName and Other properties.

I'm keeping these as plain strings, not another list, because each section is a single block of text. The strings default to null, unlike the eagerly created ArrayLists, so consumers probably need to handle null. Whatever code fills these components, and the pages that read them, still needs a look so the new text gets set and used. A test should check that a value set on SystemNameText and OtherText comes back unchanged, and that the term lists are unaffected.